An inviter who brings in a new player gets nothing when that invited character bets and earns experience. The bank screen should list a claimable reward for each invitee's earnings. The inviter should be able to collect it exactly once, with a confirmation message and the coin credited.

Today the bank has no notion of invite rewards. A character records that it used an invite code, and the inviter has an Invitees list, but nothing turns an invitee's betting progress into bank coin for the inviter. The reward probably scales with the invitee's level; the test comment pins 1 % at level 3. Levels.AddExp(bob, 2000) should therefore yield 20.00 for Amy, shown through message 1905005 and credited to BankCoin. The remaining pieces need a look: the server-side reward accrual, the bank window listing Reward_N entries, and the claim handler.

I want the reward tracked per invitee and cleared on claim, not recomputed from total exp each time. Recomputing would let the same earnings be collected again. The test pins the main edge case. After OK, BankCoin is exactly 20 and Reward_0 is gone, so a second claim is impossible. Amy's bank password is set so the bank opens straight to the rewards.